The local variable names in the texture-reply coroutine of the retexturizer component are hard to read. The code currently uses names like sdatastrs, simgNames, sadps, newImageUrls, ths and tws. Several carry a stray trailing "s" that wrongly suggests plurals or collections, even though each holds a single string or number. I would like these locals renamed to plain, accurate names so the coroutine reads clearly. This is purely a readability cleanup. Behaviour must stay exactly the same: same split, same path, same download, same aspect scaling.

The coroutine takeData does four things in order. It splits the reply string at "?" and takes element 1 as the image name. It sets the loading texture on material 1 and records loadedImgName. If requestInProgress is set, it builds a path from Application.dataPath plus "/user_textures/upload/" plus the name, starts a WWW download, and later reads the texture once. From the texture's height and width it computes imgratio with square roots before passing it to Bendmod2's meshscale. None of the locals is a collection except the split result, yet they are named as if they were. For example, simgNames holds one name, newImageUrls holds one URL, and ths and tws hold one height and one width. That misleads anyone reading the aspect-ratio math.

I'll rename them as follows: replyParts for the split array, imgName, adp, newImageUrl, th and tw. All of them are method-local, so nothing outside takeData can depend on them and no other file needs touching. The fields loadedImgName, newImgWWW, imgratio and the rest keep their names, since other methods or scripts may read them and renaming those would be a different, riskier change. I'm leaving the existing comments as they are, including the note that a reply with no "?" throws. That behaviour stays unchanged.

The main hazard is a mismatched rename in the ratio lines. Swapping th and tw would invert the aspect. So I'll keep x as the square root of width over height and y as height over width. No new test is needed beyond confirming that a portrait and a landscape image still scale as before.